GameOver currently records a new best score in two separate places, once in the cleared-round path and once in the retry path. It works, but the duplication makes it easy for a future branch or early exit to skip the update. I want the best score recorded once for every finished round, whatever the outcome, and the method's comment updated to say so.

Right now GameOver shows the ad, stops audio and calls ScoreHandler, which the comment says handles the leaderboard. It then branches on score against targetScore. The cleared branch compares score with PlayerPrefs "BestScore" before its round-7 check, so the final round that goes straight to the menu is counted. The retry branch makes the same comparison, but only after it switches cnvsRetryGO on and cnvsClearGO off. The two copies do the same thing, so nothing is broken today. Still, anything that returns early or gets added as a new path has to remember to copy the update again. If a script on the retry panel reads BestScore when it is enabled, it would probably see the old value; that still needs a look.

I'll move the single check to right after ScoreHandler, before the branch, and delete both copies. That matches how the comment already describes the leaderboard update, and I'll widen the comment to cover the best score too. The comparison stays strictly greater-than, so a tie does not rewrite the stored value. A test should finish rounds that clear (including round 7), fail, and tie the stored best, and check that BestScore ends up as the higher of the old and new values.